The ManagedReports wheel-to-zoom option is still registered with the old parameter location. Other modules are moving to the renamed location set, and this one needs to follow them. Until it does, it stays inconsistent with the rest and may not compile against the updated ParamLocation enum.

Today the VReport_WheelToZoom parameter in the "VReportDiv" category is registered as ParamType.Bool with default false and ParamLocation.User. In the other modules, the old location names (DB, Inf, Profil, System) are being replaced with CurrentSite, CurrentProfil and CurrentBase. The old type names are being replaced too, for example ParamBool and PBool become Bool. Here the type is already Bool, so only the location needs attention. I map User to CurrentProfil. The other choice the new enum offers is CurrentUserPref, which VReport uses for its one per-user setting. Going with CurrentProfil means the setting is scoped to the profile rather than the individual user.

Scope changes only if the new location stores values somewhere else. In that case, values users have already saved under the old location probably won't carry over, and everyone falls back to the false default. Whether migration is needed still needs a look. The category, key, translated labels and default all stay as they are. A test should check that the param registers under CurrentProfil with default false, and that reading the flag still switches the mouse wheel between zooming and vertical scrolling.